The background remover does not build or run on .NET Framework 4.8 or Mono. It calls Math.Clamp, which only exists in newer .NET, to bound the morphology radius, the minimum island size, the coordinates read at the image border, the edge coverage, and the recovered colour channels. We want the project to target the older frameworks as well as the newer one. Background removal has to keep producing exactly the same masks and edge alpha on every runtime. A user on the older runtime should get the same cutouts as a user on modern .NET.

BackgroundRemover calls Math.Clamp in five places. Two are in the setup code: the closing radius, which is half a percent of the shorter side clamped to 2..6, and the minimum component size, which is 2.5 percent clamped to 8..32. One is inside Morph, where the neighbour coordinates nextX and nextY are clamped to the image so that reads past the border take the nearest edge pixel. Two are in the edge pass: coverage is clamped to 0.15..1.0, and the solved foreground channel is clamped to 0..255 before CByte. Math.Clamp does not exist on .NET Framework 4.8, so none of these compile there.

The project now has a FrameworkCompatibility module with a generic Clamp(Of T As IComparable(Of T)). It returns min below the range, max above it, and the value otherwise, and it throws if min exceeds max. Because it is a module member, an unqualified Clamp resolves to it from any class in the project. So at each call site I drop the "Math." prefix and change nothing else. I could write If/Min/Max chains inline, but then every file would carry its own version of the same logic. Keeping one helper with Math.Clamp's exact semantics keeps the call sites readable and the behaviour identical.

The type inference needs a careful look. The integer calls have all three arguments as Integer, so T is Integer. For coverage the value is a Double and the bounds are the literals 0.15 and 1.0, which are Doubles too, so T is Double. The channel clamp wraps a CInt, so it stays Integer and CByte still gets a value in range. No call passes min above max, and the border clamp uses height - 1 and width - 1, which are non-negative for any non-empty image. The generic version goes through CompareTo rather than primitive comparisons. That costs a little in the Morph inner loop, but it does not change the results.

Other files still call newer APIs and probably need the same treatment: Order, File.Move with overwrite, ArgumentList, WaitForExitAsync, and Kill(True). A test should pin down the helper's bounds and its exception. It should also check that a known image produces byte-identical output before and after, including a pixel at coverage exactly 0.15 and foreground that touches the image edge.